The headless game player can boot to the lobby and tap buttons, but that does not get tests far enough. Slot scenes and minigames are not registered, so tests cannot enter a game and spin. The offer views cannot load because no bundle source is configured. Boot returns before the offers have their tags. Tests also need to swipe an object and drop a coin. They need "show" to report the game's state, meaning coins, bet, win, level and FSM state, so that they can check gameplay end to end.

Right now Boot registers only the start scenes, loads "Start", and steps frames for up to 120 seconds of game time. It stops as soon as ScenesManager is not loading and is in a lobby or game. Command knows tap, wait and show, among others, and Show lists the scene name and every non-empty UILabel. Because only the start scenes are registered, a test cannot load a slot or a minigame. Offers also need their asset bundles, and nothing points assetBundlesServer at a place the host can read.

I register Minigames and SlotScene next to StartScenes. I set Configuration.Instance.assetBundlesServer to a file URL built from EngineHost.ResourcesRoot plus "Bundles", ending in a slash so relative paths resolve. I prefer that to a loopback server, because the bundles are just files already in the resources. In the lobby-or-game branch I break only once OffersManager.Instance.Initialized holds. The tags depend on the config server's reply, which arrives in real time and not in game frames. So I sleep 1 ms per iteration there and keep the 120-second game-time cap and the QuitRequested exit.

I add a "swipe" command that calls FingerGestures.Swipe on the object SceneKit.Find returns, and a "drop" command that calls CoinManager.Drop(Vector3.up) only if a CoinManager exists. Both then run a frame. Show gets the line from SlotScene.Describe when that is non-null, so lobby output does not change. Tests should spin and check the Game line and the labels. They should also check that Boot returns with offers initialized whether or not the config server answers.